The recorder tests pick a checkpoint or snake track by assigning the popup list's value directly. No user can do that. It skips the path a real pick takes, so a broken pick path would still pass. Those picks should happen the way a user makes them, the same way the other scene tests now drive inputs and lists.

Right now the tests set recorder.CheckpointList.value to "0" and snake.SnakeTrackList.value to "Run" by plain assignment. That only proves the component reacts to a value change. It says nothing about whether a user selection through the UI reaches it. Other test helpers, the digitiser login and choose steps and the track-name input in the map menu test, now go through Host.UserPresses.Type with the control's gameObject. Type works for both text inputs and popup lists. For a popup list it picks the given text, the way --press NAME=TEXT does. I'll use the same call here so every test drives controls one way.

These are popup lists, so the item must exist. "Good" is asserted in RecordList.items, and the snake test asserts "Run" is in SnakeTrackList.items before picking it. Whether "0" is an item of CheckpointList is not asserted, so I'll check that before relying on it. The assertions that follow stay the same: the rig position, the duration label and the single checkpoint after the pick. They now pin down that a real pick triggers the same effects.